Our end-to-end tests for the word game cover the two-player flow, but two player-facing features have no coverage at all. The first is the challenge link: a player shares it, a friend opens it, a game with the sharer opens, and the same link should then report "Link Expired". The second is the Match of the Day panel on the home screen, which opens its game and pays a coin reward for the first word played. Regressions in either would go unnoticed, so both need tests.

The two-player tests already drive a GameServer with NewPlayer and assert on the text dumps from Show. For the challenge link, I have Anna sign up into a fresh save made with GameRun.NewSave. The "WO_loginflow":0 setting is probably needed to get the intended login path. I dispose her client so the prefs are flushed, then pull CHALLENGE_DYNAMIC_LINK out of PlayerPrefs.json with a regex. I could get the link through the share UI, but that would need a flow the harness may not expose, so I read it from the save file instead. The file read needs System.IO. Bob then opens the link. The test pins down three things: his home shows "Your moves (5):", a YourMovePanel row with nameText "Anna" appears, and a second use of the same link shows "Link Expired". The expected count of 5 depends on Bob's starting state, so it may need a look if the seeding changes.

Match of the Day is a separate feature, so it gets its own class, MatchOfTheDayTests. It reuses BotGameTests.SignedIn and BotGameTests.PlayRound rather than duplicating their setup, and those helpers still need checking to confirm they are reachable from this class. Clicking "MATCH OF THE DAY" should land on GameboardScreen with Coins "100". After one round the coins should read "120", which confirms the reward is granted on the first played word. The waits of 8 and 3 are generous to absorb server latency.